The display settings dialog still offers "thousandths" and "high precision" checkboxes. They read and write SysDisplayThousandth and SysHighprecisionDP on the passed configuration. These options should no longer be offered there. The dialog should keep only the time and pressure columns, the zero-minute records and the three number formats (F0 to F4), so users are not shown settings that shouldn't be edited from this dialog.

Right now the dialog constructor fills chkThousandth and chkHighPrecision from config.SysDisplayThousandth and config.SysHighprecisionDP. The OK handler writes them back to _config along with the other options. The header comment also lists thousandths and high precision among the edited settings. I want the dialog to stop touching those two fields altogether. Hiding the checkboxes would still leave the load and save code tied to them, so I'd rather drop both controls outright. That way whatever value the configuration already holds stays as it is, because OK no longer assigns anything to those fields.

The designer file has to change with it. That means the two CheckBox instantiations, their ApplyResources/Name/UseVisualStyleBackColor setup, their Controls.Add calls and the field declarations. The resource entries keyed "chkThousandth" and "chkHighPrecision" probably need removing as well, and the remaining layout may need a look for leftover gaps. I also update the header comment. A test should check that OK leaves SysDisplayThousandth and SysHighprecisionDP unchanged, and that the time, pressure, zero-hour and format options still round-trip. Any test that reaches these checkboxes by field name needs checking too.